The cine conversion class in PelvoNo.Media does not build on its own. It leans on host-application helpers this project cannot reach: a constants holder for true and false, and a clinical-report temp-folder helper. It calls the AVI-to-WebM step by a name that does not exist. Its background workers and parallel frame loop use an argument bundle and per-frame state that are never defined. I want the class to compile inside this library and use only .NET and fo-dicom. The DICOM-to-AVI, WebM and FFmpeg paths should keep working as before, with intermediates under the system temp folder.

Right now the class reads `Constants.kFalse` and `Constants.kTrue` wherever it builds a `ConvertCineRet` or sets up the write and decode workers. `DicomToWebMAsync` roots its temp folder at `CDCMain.GetTmpWorkFolderClinRep()` and then calls `AviToWebMAsync` for the re-encode. The worker setup creates a `ConversionArgs` that nothing in the class defines. The per-frame rendering expects a loop-state object that is also undefined. None of these names resolve inside this library, so the file cannot compile. The sibling files point the same way: they are moving off host logging and settings onto `Logging.Log.Error` and `ConfigurationManager.AppSettings`.

The constants are the easy part, and I will write plain `true` and `false`. For the temp folder I will use `Path.GetTempPath()`. That matches the sibling code, which already builds its intermediate AVI under the system temp path, so a second app-specific location gains nothing. The re-encode call should target the method the WebM code actually defines. That is probably `ConvertAVItoWebMAsync`, but I still need to check its parameter order against the two string-resource argument sets that `forceOverwrite` chooses between.

I will define the argument bundle as a private class inside this type, since only the two workers use it. Its fields have to match how the handlers read it. `OnConvertCineDoWork` in the sibling file now reads `IsCropEnabled`, not `Crop`, along with `Codec` and `MegabitTarget`. I will also give it a fo-dicom `Logger` field, which needs the `Dicom.Log` import. I prefer this to threading a long parameter list through `e.Argument`, and to a tuple, because the field names document the call.

The frame loop needs state that a parallel loop body can close over. I will write a small sealed class that holds the owner and the `DicomImageInfo`. Its method renders one index and stores the result in the decoded, converted or stream buffer, chosen by `Parameters.Mode`. That means `BatchKind` needs values for those three destinations. I will add Decode, Convert and Stream after the existing Idle, Running and Finished values, plus the aliases the callers use: Movie and the two encoding names map to Decode, and BulkExportToPNG maps to Convert. Batches already carry their frame range in `Width` and `Height`. Rather than add fields and touch every producer, I will expose `StartFrame` and `EndFrame` as read-only views over those two fields.

Concurrency and failure drive the details. Frame 0 reuses `Parameters.Image`, which is already loaded. Every other index opens its own `DicomImage` from `Parameters.Path`, so no image object is shared across threads. A load failure is swallowed and leaves a null slot, and consumers will have to tolerate those gaps. Each buffer write happens under a lock on that buffer. Decode and Convert store a clone and dispose the rendered bitmap. Stream mode saves the bitmap to a fresh `MemoryStream` as BMP, which needs the `System.Drawing.Imaging` import, and leaves the position at the end, so readers must rewind.

Tests should check several things. Decode and Convert each fill only their own buffer at the right index. A frame that fails to load leaves null rather than throwing. A Stream entry decodes as a BMP once rewound. `DicomToWebMAsync` places its intermediate under the system temp path. The worker handlers are attached only once across repeated calls, guarded by `writerWorkerBusy` and `frameWorkerBusy`.